Under Mono on non-Windows systems, asking the trace analyzer for available physical memory fails because kernel32 is not present, and the exception escapes to the caller. The call should still return a sensible figure on those platforms so memory-aware analysis keeps working there.

Right now GetAvailablePhysicalMemory picks a branch from System.IntPtr.Size. For 4 it fills a MEMORYSTATUS, and for the other size it presumably uses the extended structure. Either way it calls into kernel32 through P/Invoke. Off Windows that library cannot be loaded, so a DllNotFoundException goes straight out to whoever asked. I want to keep the Windows path exactly as it is. So I move the existing body, unchanged, into a private GetAvailablePhysicalMemoryFromKernel and wrap the public method in a try. On DllNotFoundException it falls back to Microsoft.VisualBasic.Devices.ComputerInfo().AvailablePhysicalMemory, cast from ulong to long.

I catch only DllNotFoundException so that other failures still surface. Checking the OS up front would be less direct than reacting to the missing library itself. The project probably needs a reference to Microsoft.VisualBasic, and that needs checking. A test should confirm that Windows results are unchanged and that the fallback returns a positive value when kernel32 is missing.